Several module names and identifiers are written out as literal strings in more than one place in this manager class: the device driver module name, the SDK test tool module name, the test tool's ProgId, and the path of the identification check variable. Any code that needs to find, skip or register these modules has to repeat the exact text, and a typo or a later rename in just one spot would quietly break module lookup or state handling. I want each of these values defined once and used everywhere, with the current behaviour kept exactly as it is.

Right now the class identifies the device driver module by comparing `ModuleData.ModuleName` against the literal "DeviceDriver". It does this in the loop that stops non-GUI modules, in the state-change handling that moves instances to pending, offline or online, and in the `GetInstanceData("DeviceDriver")` call made on entering SLAVE_BUS_ACCESS. `AddStandardModuleTemplates` registers the "DeviceDriver" and "SDKTestToolModule" templates under those same literals, and the test tool template also carries the ProgId "CWTESTTOOL.MODULECP". The GOING_ONLINE to ONLINE transition looks up the ident check result through `_DeviceDriver.GetTLOId` with a hard-coded variable path.

None of this is broken today. The trouble is that the module name is the key in `_ModuleTemplates` and the way instances are found and told apart, so every copy has to match the others exactly. The comparisons use `!=` on strings and the hashtable lookups go through `Contains`, and both are case-sensitive. One stray edit in any copy would drift without a compile error: the device driver would get stopped or have its connection status overwritten, or `GetInstanceData` would return null and the next `UpdateConnectionStatus` call would throw.

My plan is to refer to shared constants on `DDSDKManager`: `c_strDeviceDriverModuleName`, `c_strTestToolModuleName`, `c_strTestToolProgId` and `c_strIdentCheckVarName`. I'm putting them on the manager class, not in private fields here, because other code in the project probably needs the same names, and the manager is the natural single owner. I also considered a more structural fix: adding a marker to `SDKModuleData` so the device driver is recognised by a property and not by its name. That would change the constructor, which already takes a long run of positional booleans, and every caller of it. It would also change the lookup model, since templates and instances are keyed by name anyway. It is a larger and riskier change than the problem calls for, so I'm keeping name-based identification and only centralising the text.

The main risk is the constant values themselves. They must match the old literals exactly, including case and the full `__DDC_ADDONS...` variable path, or behaviour changes silently. I need to confirm that `DDSDKManager` really declares these four members with matching values and suitable visibility. If they are missing, I'll add them as `const` strings there. The ProgId matters most, because it presumably has to match a registered COM class, so any difference would only show up at runtime when the test tool is created. I'll also search the project for other leftover uses of these literals, so the constants don't end up sitting beside copies of the old strings.

Beyond that, nothing in the control flow changes. The conditions, the order of the state transitions and the arguments passed to `SDKModuleData` all stay as they are, apart from where the strings come from.

A test should check that after `AddStandardModuleTemplates` runs, `_ModuleTemplates` contains entries under the two expected names, and that the test tool entry carries the expected ProgId. It should check that on the transition into SLAVE_BUS_ACCESS, the device driver instance is found and not null. It should check that the stop loop and the status-update loops skip the device driver instance but still handle the other modules. Finally, it should check that calling `AddStandardModuleTemplates` twice does not add duplicate templates.